The LID selection queries spell the equality operator inconsistently: IsEqual here, and Equal, Equals and NotEquals in other files. Every filter that asks for active LID elements belonging to a catchment should use the same single operator naming, so the queries read and behave alike.

This method builds a FilterContextCollection with two conditions, activeField equal to true and parentCatchmentField equal to catchmentID. It then passes the collection to lidManager.SelectElementIDs to collect LID element IDs. Here the conditions use ComparisonOperator.IsEqual. The sibling loaders that make almost the same query use Equal or Equals, and the TimeArea loader uses NotEquals. These are several names for what should be one comparison. I am settling on EqualTo, and NotEqualTo for inequality, across the callers.

The filter logic does not change. The same two fields, the values true and catchmentID, and the select call all stay as they are. Only the operator name changes, and it has to change at every call site together: the ILSAX, PondRoute, EPA loading, TimeArea and Support.Network code, plus other files. I still need to check that ComparisonOperator defines EqualTo and NotEqualTo and that the old names are retired. The build will find any leftovers. A test should confirm that the catchment's LID lookup still returns only active elements whose parent is catchmentID, and leaves out inactive ones.